When the chart updater's timer asks for a full redraw, the redraw runs on a pool thread. It then touches the WinForms chart control off its UI thread, which can cause cross-thread errors or an unreliable repaint. Timed redraws should always happen on the chart's UI thread.

Right now FullyRefreshNew just calls RefreshChart on whatever thread invokes it. The chart updater's timer probably fires on a thread-pool thread, so RefreshChart ends up invalidating the chart control away from the thread that owns its handle. WinForms does not allow that. The fix belongs in FullyRefreshNew, not in each subclass's RefreshChart, so that every chart type gets it at once. When UnderlyingChart.InvokeRequired is true, I marshal the call with BeginInvoke rather than Invoke. That way the timer thread never blocks on the UI thread and cannot deadlock if the UI thread is itself waiting on the updater.

One edge case needs care. Before the handle exists, InvokeRequired tells us nothing useful and BeginInvoke would throw. So I also check IsHandleCreated, and if there is no handle I fall back to calling RefreshChart directly, just as the method does today. Calls already on the UI thread also stay direct and synchronous.

A test should show the panel, request an update through the panel's ChartUpdater, and pump messages until the Pesgo's Invalidated event fires. It should then assert that the event ran on the UI thread's managed id.